In the scan-log creation code, the local flag that decides whether new scan logs are written as already received (1 for the HOBART site, 0 elsewhere) is named `intTemp`. That name says nothing about what it holds. Rename it to describe its purpose, with behaviour left exactly as it is.

Right now an int called `intTemp` starts at 0. It becomes 1 only when `AppSettings.Instance.DefaultSite.ToUpper()` equals "HOBART". It is then stored in `drScanLog["ScanLogReceived"]` on each new row added to `m_dtScanLogs`. The comment above it explains the meaning, but at the point where the value is used, `intTemp` tells the reader nothing. I'm naming it `intScanLogReceived` so it matches the column it fills and follows the `int` prefix style used in the related files. Those files make the same kind of change: `intCount2`, `x`, `rV` and `ordCC1`/`ordCC2` become `intRowsUpdated`, `intRowsDeleted` and `intCartonCountBefore…`.

This is a pure rename. The site comparison, the values 0 and 1, and the other column assignments all stay the same. I only need to update the declaration, the HOBART assignment and the row assignment. No other references are expected. A check should confirm that a HOBART default site still writes 1 and any other site still writes 0.